When a weight, gravity or pressure value passed to `Properties` does not parse, the error is silently swallowed. Some fields take the new values and the rest keep whatever the previous call left. The calculation then runs on a mix of old and new inputs, with no sign that anything went wrong. A bad input should instead reach the caller as a `FormatException`, for both overloads (pressure-derived and direct TNT factor), so results are never produced from stale data.

Both `Properties` overloads wrap their work in a try with an empty catch. Each field is converted in turn with `Convert.ToDouble`, and `mass`, `GPa` and `QTNT` are derived along the way. When, say, the pressure string is "abc", `weight`, `gravity` and `mass` already hold the new values while `pressure`, `GPa` and `QTNT` still hold the old ones, and the method returns normally. The doc comment even describes this. The caller has no way to tell, and the later equations run on a half-updated state.

I'll remove the try/catch so the `FormatException` from `Convert.ToDouble` propagates, and I'll update both summaries to say that. The other option the code suggests is returning a bool, the way the reload in `get_Parameters` now does. But the overloads are void, and throwing keeps their signatures while making the failure impossible to ignore. Fields assigned before the failing conversion are still updated when it throws. The difference is that the caller now knows and should not go on to calculate. In the TNT overload, `pressure` refers to the double field, so that conversion cannot throw. Only weight and gravity can fail there.

Whatever UI code calls `Properties` probably relied on it never throwing. Those call sites still need a look so they catch the exception and report it instead of crashing. A test should pin down that an empty weight in the TNT overload and a non-numeric pressure in the string overload both throw `FormatException`.